Several test classes each keep their own private copies of the same small helpers: a vector-closeness assertion, area and item builders, and field setters. They drift apart in signature and behaviour and clutter the tests. The wanted outcome is one shared set of scene helpers used the same way by every test, with no change in what the tests check.

This test class defines a private static AssertNear(Vector3 expected, Vector3 actual). It asserts that Vector3.Distance is under 0.01f and puts both vectors in the failure message. The drag test calls it twice to check drag.transform.position. The other test classes do the same thing in their own way. One has private Area/Item/Animator helpers that take the scene as their first argument. Another loops over an object array to call TownScene.Set once per field. Another has a P helper for building vectors. The plan is to put these helpers on TownScene and import them with using static Town.Tests.TownScene. Then the calls read as Near, Set, Collider and V, while the builders such as Area, Item and Animator become instance methods on the scene.

In this file that means adding the using static, deleting AssertNear, and renaming its two calls to Near. Its ToScreen helper needs Camera.main, and only this class uses it, so it probably stays local. Near must keep the same tolerance and argument order, otherwise the assertions quietly change. I still need to confirm that TownScene.Near compares with a bound at least as strict as 0.01f and reports expected and actual values in its message. I also need to check that no other helper imported through the static using clashes with a name already in this class. The drag test should still pass unchanged, expecting (3, 2, 2) and then (-2.4, -1, 2).